Comments above two timeout checks still describe the helper as WaitAsync, but the code calls CompletesWithinAsync. Readers searching for the named method, or reasoning about its return value and cancellation behaviour, are misled. The comments should name the method that is actually called.

In DroidGuardModule, the timeout helper links a CancellationTokenSource to the caller's token. It starts the task and awaits task.CompletesWithinAsync(timeout, cancellationToken). The comment above that call explains that it returns false on timeout and throws OperationCanceledException when the caller's token is cancelled, which the request handlers treat as module shutdown. That description fits the call, but the comment calls the method WaitAsync. WaitAsync is also the name of a framework method with different behaviour, so the stale name can send a reader to the wrong semantics. The AppSession upload path has the same mismatch in its comment about the upload not being cancelled by the timeout.

The fix is only to rename WaitAsync to CompletesWithinAsync in both comments. I reflow the wrapped lines but keep the explanation of return value and cancellation unchanged. No code behaviour changes, so no test is needed.